When a Mafia game scene loads, the client never joins the room's voice channel up front. Voice only comes into play later, around the player's turn. Players should be in the room's voice as soon as the game scene starts. The scene test should prove that this join happens and that voice reaches a connected state before play begins.

Today Mafia_Loading.Start fetches the game icon and asks the server for player roles through PostToServer_GetPlayersRole, but it does not join the voice room. The scene test only resolves MediaStreamController just before the speaking turn, where it checks IsUserLocallyMuted. Nothing pins down when the voice join happens or that the connection comes up. I want Start to call JoinToVoiceRoom right after the icon and before the role request, so the join goes out while the loading bar runs.

In the test, I'll resolve the controller earlier, right after the check that the room has ten presents. There I'll wait with EngineHost.RunUntil until the client has sent message 520 and voice.CurrentState is Connected. That proves both the outgoing join and the client's handling of the grants the server sends back. The later turn assertions can then use the same voice variable, so the second Resolve call goes away. I still need to check that the test harness's fake server actually answers 520 with grants. Without that, the wait for Connected would just hit the Frames limit and fail.